Three problems show up in the values editor of the properties manager when a control has a parent. First, pressing Delete in an empty value box removes the box even when the values are laid out in the parent/current grid, which breaks the pairing. Backspace does not do this. Second, adding or removing the text-file source entry in the type combo box leaves the stored source type pointing at the wrong item. Third, when Excel-backed parent data is loaded, sheet names come out wrong for some keys. Each of these should behave correctly.

The Delete branch of the key handler removes an empty box from valuesBox whenever thisBox.Text is empty. By its own comment, Backspace removes boxes only in the flat list. When a valid parent exists, isParentGridNeeded() is true and parentAndCurrentValuesGrid is set, the boxes line up with parent rows, so taking one out shifts every value after it. I will guard Delete with the condition Backspace implies: remove only when there is no valid parent, no grid is needed, or the grid is null. A test should press Delete in an empty box in grid mode and expect the box to stay. In flat mode it should still be removed and focus moved as before.

In the type combo handling, inserting or removing the TEXTFILE item at defaultComboBoxValue.TEXTFILE shifts SelectedIndex, probably without raising SelectionChanged. That leaves typeIndex stale when updatePanels() runs. I could hook a handler for this, but re-reading typeBox.SelectedIndex right before updatePanels() is simpler. I guard against -1 so a momentarily empty selection does not clobber the stored index. A test should select the item after TEXTFILE, toggle the entry, and check that the panels match that source.

While loading Excel parent data, the loop over colTitleToUniqueStringList writes "Sheet<index>(<range>)" into each box whose range key is not empty. On each such pass it then calls fillItemStrHashForGroupControl under SetReading(true). I suspect that read runs over every box, so boxes filled later may still hold old content when an earlier pass reads them. On the next pass, earlier boxes whose text was already turned into sheet names would be re-parsed under SetReading(true), as the Sheet<n> form. I will set a flag in the loop and run one read after all boxes hold the Sheet<n> form, still wrapped in SetReading so later user edits are parsed as names. A test should load two Excel-backed keys and check that both show the right sheet names.